Handling of the indexed-files base folder has two faults. When the configured folder does not exist, an error is reported but the method still carries on as if it had succeeded. The check that is meant to catch the base path being cleared while an old path was set never fires. Both should report and stop correctly.

In the first method, when the folder named by _PathBaseFileIndicizzati is missing, the code calls ClsGestioneMessaggi.GeneraErrore with errorCompleto but does not leave that branch. Execution falls through to whatever follows, so the caller probably gets a success result for a folder that isn't there. The fix is to return false right after reporting the error, so the result matches the message. This assumes the method returns bool, which the added return implies.

In the second method, the guard requires both _PathBaseFileIndicizzati and oldPathFileIndicizzati to be empty. That is not the condition the error is about. The real problem is a base path that is now empty while an old path existed, so the second operand has to be negated. With both empty, nothing is reported any more, which seems right because nothing changed. Tests should check that a missing folder returns false, that an empty new path with a non-empty old path triggers the error, and that two empty paths do not.